The battle and PvP tests leave the shared game client status set after each test, so one test's leftover state can change how the next one behaves. Each test should start from a clean status. The PvP test should also stop carrying its own copy of the Global scene-object setup.

BattleTests and PvpTests both drive the singleton Game.Instance. Their Dispose methods close the client socket and stop the server. Neither resets Game.Instance.CurStatus. A test that moves the client into some status hands that status to whichever test runs next, and that test then behaves differently depending on order. I'll set CurStatus back to GameClientStatus_bw.GC_Unknown in both Dispose methods. I put it after the socket and server teardown and outside that block, so it runs every time. In BattleTests it goes before Assert.Empty(errors), so a failing assertion can't skip it.

The PvP test builds its own Global object before it clicks through to GameCity. BattleTests.GlobalObject already does that job, so I'll make it internal and call it from PvpTests. After that the separate helper in PvpTests probably goes unused and needs a look. While I'm in the file, I'll note on EnterCopy why it runs at 60 frames a second: PlayerAIMgr_bw re-checks an attack every 30 ms and only walks toward its target between checks.